The FXB analysis code still resolves its data-access object through the `IFxbDataAccess` interface, which the data layer no longer uses. These call sites need to resolve and type against the interface the resolver now registers. Otherwise the module does not compile, or `Resolve` comes back null and the FXB rows and tables silently fail to build.

In this file, two methods each call `DALResolver.Instance.Resolve<IFxbDataAccess>()` and return false when nothing is resolved. One fills a row using six xuhao values mapped to f02 through f17. The other builds a xuhao list. Both depend on the resolver handing back the FXB data-access object under that interface name. The data layer now exposes that contract as `IDALFxb`. So the old type argument probably does not compile, or no longer matches what the resolver registers.

I will change the local type and the generic argument together in both places. That keeps the null checks and the return-false behaviour as they are. A local alias or a shim interface that keeps the old name alive would hide the rename, so I will avoid that. The same substitution is needed everywhere the old name appears: the other FxbAnalysis classes, `DataSaveFXB`, the delete routines, ReportQuery and SingleTableReport. The last of these also needs a `using IxvoLia.Model`. A test should confirm that `Resolve<IDALFxb>()` returns a non-null instance, and that these methods still return false when it is null.